The core library has renamed its namespace and its type prefix from Torlafen to Alfa. This is the file with the extension methods that build the designer tree for object views, buttons, view entries, workspaces, profiles, reports, cockpits and visibility rules. It still imports TorlafenCore and uses the Torlafen-prefixed types, so it no longer builds against the renamed library. It needs to compile against the new names. The tree it produces must stay exactly as it is now: same nodes, same selection and same warning handling. Nothing should change for designer users.

This file is a set of extension methods on IPresentationModelDesigner. The top-level routine asks the view manager for the object-view groups. For each group it scans the whole ObjectViews list and creates the nodes for the definitions in that group. It then makes a second pass and puts only the ungrouped definitions directly under the root. Below that, CreateContentAreaNode and BuildContentAreaNode add button nodes, and CreateButtonNode recurses into MenuItems. CreateViewEntryNode switches on the entry's Types value: WorkSpaceView, ProfileView, GraphicView, ContextObjectViewName, BusinessFunction, ReportView and ViewContainer. It flags an error when a lookup comes back null. Cockpit and visibility-rule nodes are built the same way. Every type these methods touch comes from TorlafenCore, and so does the ExpandModule namespace under TorlafenCore.Design.

The need is purely external. The core library now exposes AlfaCore and AlfaCore.Design.ExpandModule, with the types renamed to match, such as AlfaObjectViewDef, AlfaViewEntry, AlfaButton, AlfaWorkSpaceDef, AlfaReport, AlfaObjectCockpitDef, AlfaStrArray, AlfaVisibilityRule and AlfaVisibilityRuleArray. The old names are probably simply gone, so every reference here breaks. The nested enum members such as Types.WorkSpaceView and Types.ReportView keep their names. Only the enclosing type changes.

One option is using-aliases, mapping each old Torlafen name onto its Alfa type, or a thin compatibility layer in the library. That would leave this file almost untouched. I'd rather not. It keeps two vocabularies alive, hides the rename from anyone reading this file, and the other files in the same projects are being renamed directly anyway. So I change the two using directives, each local variable type, each `as` cast on a node's Tag, the foreach element types and the case labels to the Alfa names. I also update the parameter types of the public methods CreateContentAreaNode, BuildContentAreaNode, CreateButtonNode, CreateViewEntryNode, CreateWorkSpaceNode, CreateProfileNode, CreateObjectCockpitNode and CreateVisibilityRuleNodes. None of the logic moves. The G×N group scan, the ungrouped-only second pass, the debug-level handling of a failing report lookup and the reference-equality selection all stay as they are. The namespaces QuanoLix, ZendeLin.View, PrideRen and PrideRen.Expand are unaffected.

The changed signatures are public. Anything else that calls these extension methods with the old types has to be updated at the same time. Other parts of the solution are being converted alongside this file. In ZalsaLio, CreateWorkSpaceNode and CreateViewEntryNode switch to AlfaViewEntry and AlfaCore.AlfaViewManager. The partial designer class becomes AlfaPMDesigner and uses AlfaExplNode. PresentationModelDesigner moves to AlfaSelectorClassEntry and AlfaStrArray. I still need to search the rest of the solution for remaining Torlafen type references, including project references and designer-generated code.

The `as` casts need care. BuildContentAreaNode's rebuild path and the profile rebuild read aNode.Tag as AlfaObjectViewDef or AlfaViewEntry and then dereference the result without a null check. That only works if whatever tags those nodes uses the same renamed types. Since the old types no longer exist, a leftover producer would fail to compile rather than silently tag with a foreign type, so the compiler catches that case. A few comments in this file still mention TorlafenObjectViewDef and TorlafenViewEntry by name. They don't affect the build, but they will read as stale and probably deserve a later sweep.

To test this, a clean build is the first check. Beyond that, a test should build the tree from a view manager fixture with at least one group, a couple of grouped and ungrouped object views, and nested menu buttons. It should include a view entry of each type, with one workspace, graphic view and report missing. It should then confirm that each definition gets exactly one node, ungrouped ones sit under the root, the missing lookups get the warning treatment, and the selected object's node is selected. Those expectations should match the behaviour before the rename.